In the role trees of the permission pages, each role's node id is its bare RoleCode number, for example "1". Elsewhere role codes are shown and compared as 10-digit zero-padded strings such as 0000000001. The mismatch breaks matching between tree nodes and assigned roles. Tree nodes should carry the padded form.

Right now this page builds its two role trees by creating a TreeItemQX for each role. It sets Id to role.RoleCode.ToString(), so the id is the plain integer. Other code uses the 10-digit form. The role BLL pads user role codes with lpad(rolecode::text, 10, '0'). The tests build role ids with ToString("D10"). So a tree node id like "1" will never equal a stored or compared "0000000001", and checked-state or selection lookups that compare strings probably miss. I'll format with "D10" in both tree builders here. The sibling permissions page needs the same change in its two builders, and I'll drop its unused Loya.PosCustomController using while there.

Going the other way and trimming the padding on the lookup side would fight the documented 10-digit convention. Ids going back to the BLL still work, because InsRoleRights, InsertUserRoleData and DelRoleData call int.Parse, which accepts leading zeros. A test should check that a role's node id equals RoleCode.ToString("D10"). It should also check that passing that id on round-trips to the correct menus.